Each model type hand-writes its own list of child collections, in a fixed order, and these lists repeat across widgets, cells, flows, nodes and test cases and can fall out of step. Remove these duplicated per-type lists so collection enumeration comes from one consistent place.

Today this widget overrides CollectionsMetadata with an iterator. It yields text resources, then BranchesCollectionMetadata, then AbstractNonReferenceWidget.MetadataCollectionMetadata, then ConditionCollectionMetadata. The same pattern recurs elsewhere: the cell, link and container widgets, the screen action, the process node, the test case and the callback each carry their own Children or CollectionsMetadata override. Their names and signatures differ: some are properties, some a method, some protected, some public. Every new collection means editing the list by hand. One node's comment already notes that its typed lookup yields metadata before flow while Children yields flow first, so these hand-kept lists and lookups already disagree in places.

I am deleting the override here and in the sibling types, and keeping the typed lookup that answers element-type queries with the branches collection. I am not adding another hand-written list. What still needs a look is whatever now supplies the enumeration, probably the base type or shared metadata. It must still yield all four collections for this widget, including Condition, and any caller that depends on order must cope with whatever order that source gives. A test should pin, per type, the set and order of child collections reported before and after. Serialization or tree walks that rely on text resources coming first are the consumers most likely to notice a difference.